Calling into the VM from host code or from the type parser is needlessly verbose. Env.Main and Env.Call require an explicit object array even for zero or one argument. GetType, GetMethodTypes and GetMethod make callers pass null type arguments, method arguments or a null caller by hand. Common calls should work without spelling out these placeholders.

Today GetType(TypeReference, targs, margs) demands both generic-argument lists, even where the reference is known to be non-generic. GetMethodTypes and the type's GetMethod demand a CuaMethod caller that is often absent. Main and Call take a plain object[] args, so every host call site has to build an array. The new shared ITypeParser.Init resolves generic parameters by indexing margs or targs, and it recurses through env.GetType for element types and generic arguments. That makes GetType a hot entry point, and I want its plain uses to read simply. I'll give targs, margs and caller null defaults and make args a params array. This keeps all existing explicit calls source-compatible.

One edge case is that with params, a call passing a single null or an object[] binds differently than intended. Call(m, obj, null) passes a null array, not one null argument, so I should check the callers. Defaulting targs and margs to null is only safe when no GenericParameter is reached, because Init would index a null list. Overload resolution may also become ambiguous. The call that passes the full FindMethod signature explicitly is probably about that, and other FindMethod callers still need a look. Tests should cover Main and Call with zero, one and several arguments, plus GetType on a non-generic reference with no lists passed.